The activity stage panel's test scene lays every world's objects out flat under the panel. The Hallo labels, the boss title, the random-challenge slots, the boss-challenge places and the gold/material stage labels are all siblings. So nothing is hidden per world, and objects from worlds you are not in sit in the same scene. The scene should match the prefab instead: each world's view is its own container that starts hidden, and each stage tile holds its own labels. The activity stage tests should then find every element at the path where the game really puts it.

Today the activity stage tests reach each element directly under the panel root. The boss title is `Act + "lblBossTitle"`, the Hallo name is `Act + "lblHalloName"`, the random slots are `Act + "Random2/..."`, the boss places and backgrounds are `Act + "BossPlace1"` and `Act + "BossBg1"`, and the gold-vault tile labels are `Act + "lbldiffi" + i`. This works only because the names registered for `ActStageContoller` put everything at the top level. The flat layout does not match how the prefab holds these objects. It also means no world's view is hidden until the controller uses it, so a test cannot tell whether the controller switches the right view on.

The fix belongs in the name registration for `ActStageContoller`. I want one container per world: `hallo`, `nohallo` (the gold and material tiles), `boss`, `RandomTiaozhanObj` and `BossTiaozhanObj`, each registered with the leading dash so it starts hidden. Their fields then resolve under them: `boss/lblBossTitle`, `hallo/lblHalloName`, `RandomTiaozhanObj/Random_Times`, `BossTiaozhanObj/FightTimes`, and so on. The stage tiles in `allactstageitem` also get the dash, and the tiles hold their own `lbldiffi` and `lblStageName` children. I prefer this to keeping the flat names and adding visibility flags in the tests. Once the scene mirrors the prefab, the controller's own show/hide calls are what make a view visible, and a test that finds a label shown is evidence the controller opened the right world.

The tests then have to follow the new paths. The Hallo sprite the test reads as `2101` now sits under `hallo/`. For the gold vault, the test still finds the tiles as `Act + "250" + i` at the top level, which suggests the controller renames each tile to its stage id at runtime. The labels are then under that renamed tile, as `250i/lbldiffi i`. That is probably right, but I should check the controller really renames the `stage` objects and does not reparent them. The `UILoadingClose(Clone)` that appears after clicking a random slot's challenge button now turns up under `RandomTiaozhanObj/`. I infer that is where the controller attaches it once the slots live in that container, and it needs a look. The boss-challenge buttons `1` and `3` and the `BossBg` locks move under `BossTiaozhanObj/`. The `UIActStagePanel(Clone)` stage screen stays directly under the panel root, and the tests keep reaching it at `Act + "UIActStagePanel(Clone)/"`.

One edge case matters most. The exhausted-count tests click a slot or a boss and expect an alert or a second confirm box, not a new `/client/stage/entry` request. Those clicks must still reach the buttons at their new paths. Otherwise the test would pass trivially: no click means no request. The boss-lock check depends on `BossBg3` being hidden. With the container now hidden at start, I need the controller to show `BossTiaozhanObj`, so that `BossBg1` and `BossBg2` show as unlocked and `BossBg3` stays hidden for the right reason.

Other scene changes go along with this in the same spirit. Registered names move toward the prefab hierarchy elsewhere too: the award panel's get button gets nested, gem buttons get lower-case names, and widget tests load the real prefabs instead of building objects by hand. Tests touching those panels need the same path updates.

The tests should pin down the following. Each world's labels read correctly under their container: "Event Boss"/"Titan", "Red Hallo"/"01", the four "Gold Vault" tiles with "01" to "04", "今日已挑战:0/3", and "剩余挑战次数:3/3". The entry request still carries `rand_task` and battle id 2. The exhausted counts still block entry. And the stage-tile and container visibility has to come from the controller, not from the scene.